The PlayerCar script carries needless noise that makes it harder to read and maintain. It casts itself to Behaviour just to set enabled. It also wraps each tween completion callback in an explicit Action<AbstractGoTween> cast, and that cast is the only reason the file imports System. Clean these up so the file reads like ordinary hand-written Unity code. Runtime behaviour must stay exactly the same: enabling on setup, the rotation finish, weapon recoil and the shield expand-and-hide.

Right now PlayerCar's setup code writes ((Behaviour)this).enabled = true. The class derives from MonoBehaviour, which already inherits enabled from Behaviour, so the cast does nothing. Plain enabled = true is the same property on the same object. Three tween chains call setOnCompleteHandler with an anonymous delegate cast to Action<AbstractGoTween>: the eulerAnglesTo rotation that ends in the secret-car roll logic, the weapon recoil localPositionTo, and the shield scaleTo to 11 times its size. The compiler can infer that delegate type from the parameter, as long as setOnCompleteHandler has a single overload whose delegate parameter fits. That still needs a check against the tween library. If another overload takes a different delegate shape, the bare anonymous method could become ambiguous, and the cast would have to stay. The anonymous delegates take no parameter list, so they convert to any compatible delegate type. That is exactly where ambiguity could come from.

With those casts gone, the only use of System in the file is probably gone too. So I drop the using System directive and keep System.Collections.Generic and the NorvaDex namespaces. I need to confirm nothing else in the file relies on System, such as Math, Random, Action or Func. Any leftover use would fail to compile, or might quietly bind to UnityEngine's Random if both were in play.

No logic changes, so the main check is a clean compile. After that, a quick play run should confirm the car enables at setup, the weapon recoils and returns, and the shield still hides after expanding unless it was turned back on.